The target-finding code in SlimeUnit is hard to read. Each nearest-object search stores the result of Vector3.Distance in a variable named `visibility`, even though it holds a distance, not a visibility value. That is confusing next to the SeenStatus() checks in the same loops. Related code has similar misleading or misspelled names: a loop over "Mask"-tagged objects calls them slimes, and a method name has a "Tp" typo for "To". I want these names to say what they hold, with no change in how units choose targets.

Each branch of the SlimeUnit target search follows the same pattern. It fetches objects by tag, in some branches filters them, computes Vector3.Distance from `position` to each one, and keeps the closest in `target` and `distance`. Resource branches filter on IResourceUnit.SeenStatus(). The breeding branch checks IUnit.WaitingToBreed() and ignores anything within 0.25f. One "Slime" branch also uses a 0.25f floor, another uses 0.05f, and the "Mask" branch skips a candidate when UnityEngine.Random.Range(0, 11) returns 0. In all of them the per-candidate distance is held in a local called `visibility`. Next to a SeenStatus() call, that name suggests a visibility measure, which it is not.

The fix is only a rename. I'll call the local `currentDist` because ResourceUnit's nearest-mask search already uses that name for the same value, so the two files will read alike. I also considered pulling the repeated loops into one shared nearest-object helper, since the code almost invites it. I'm not doing that now. The filters differ per branch (SeenStatus, WaitingToBreed, the different distance floors, the random skip), so a helper would need predicate parameters. That is a behavioural refactor that deserves its own review, not a naming cleanup.

I have to keep every comparison exactly as it is. That means the strict `<` against `distance`, the strict `>` against 0.25f and 0.05f, and the Random.Range(0, 11) != 0 check in the Mask branch. The rename must be applied to the declaration, the comparison and the assignment to `distance` in every branch. Missing one would either fail to compile or, worse, compare against the wrong variable in a scope where the old name somehow still resolved. Each loop declares its own local inside the foreach body, so using the same name in every branch causes no clash.

Other files need the same treatment. In ResourceUnit, the search over "Mask"-tagged objects names its array `slimeUnits` and its loop variable `slime`, which is wrong. They become `masks` and `mask`. In infoScript, the private helper `InvTypeTpString` has a typo and becomes `InvTypeToString`, and its one call site in the inventory text line changes with it. The method is private, so that call site should be its only reference, but I'll search the project to confirm nothing else refers to it.

No new behaviour needs testing. The important thing to check is that behaviour stays the same. If there is play-mode coverage or a quick manual scene check, it should confirm three things: units still pick the nearest seen resource, breeding partners closer than 0.25f are still excluded, and the info panel's inventory line still shows the type string. A successful compile catches most of what a rename can break.